When a host's range rule for an argument sets only one limit, such as a Max with no Min or a Min with no Max, editing that argument on the pendant breaks. The numpad ends up with wrong or half-updated limits instead of enforcing the one bound that was given. A rule with a single limit should behave as the rules file reader already treats it: a missing Max means no upper limit and a missing Min means 0. Typing a value outside the range should then be rejected with the usual out-of-range message.

In UpdateXMLMetaDataInfo, a range applies when either Min or Max of the XmlMetaData is non-empty. Inside that branch both values are always converted. If Max is null, `xmlMetaData.Max.Equals("max")` throws. If Max is empty, Convert.ToDouble throws. If Min is empty, Convert.ToDouble of Min fails too. The surrounding handler catches the exception, so _maxXMLMetaDataRange may already be set while _minXMLMetaDataRange and _displayLimits are not. That leaves the limits partly updated, which is what the existing comment admits.

I could require both limits before entering the branch. That would throw away the one bound the host did provide. I would rather default the missing ends the same way the rules file reader fills them in. An empty or missing Max maps to Double.MaxValue, the same value the literal "max" gets. An empty or missing Min maps to 0. Non-numeric strings should still throw into the existing handler. I'm not adding validation for them here. I'll update the comment above the branch and the summary on MaxXMLMetaDataRange so both say that a missing Max means no upper limit.

The test should cover both shapes of rule. One rule has Min empty and Max "3"; a typed 5 is above the max. The other has only Min "6" and a null Max; a typed 5 is below the min. In each case, pressing the action item should bring up the NPWRPR_TXT_VALOOR out-of-range message. That proves the single limit is enforced and nothing throws on the way.